The printer-settings code carries two kinds of noise. Doc comments carry version-and-date stamps such as "(v1.6.14; requested 29.05.2026)", which say nothing about what the code does and go stale. The parsing loops also build their result in a list named "outp", which tells a reader nothing. This should be tidied so the short-name reader says plainly what it is collecting, with no change in behaviour.

PrinterNames.Read takes a JS-shaped value and builds a list of PrinterName entries. It returns an empty list when the value is not an enumerable or is a string. It stops at MaxNames entries and skips items that are not dictionaries. It cleans the name with CleanShort and the printer with PrinterOffsets.CleanName, and it drops any entry whose name matches an earlier one, ignoring case. The accumulator is called outp, which reads like an abbreviation and hides that the list holds names. I'll rename it to names throughout and make no other change, so every early return, the cap check and the duplicate check keep the same logic. The class summary also loses its version/date parenthetical, keeping its opening sentence and the sentence about a printer's own name often being long.

The same cleanup goes into PrinterLanguages.Parse, where outp becomes choices, and into PrinterOffsets.Parse, where it becomes offsets. Their summaries drop the stamps in the same way. I'm choosing a plain rename over refactoring the three near-identical loops into a shared helper. The loops differ in their keys, their validation and the order of their checks, for example the offsets check for duplicates before reading the mm values. Merging them would risk changing behaviour for no gain. No test should need to change, since this is purely cosmetic. The existing tests for the cap, the duplicate rule and the rejection of strings should still pass as they are.